The external load importer's prompts still read the window title from AppState.AppTitle. The rest of the project is being switched to read that title and related state (IsCalculated, StageCount) through UnitConversions. Point this form's prompts at the same source so the importer stops depending on AppState and its dialog captions stay consistent.

In FRM_ExternalLoadImporter there are two prompts for assigning loads. One asks whether to assign all loads to the single design section, when MAXDS is 0 and the first section's ModelType is 0. The other asks whether to assign loads to all design sections. Both build their caption from AppState.AppTitle plus a suffix, " - Material" or " - Design Sections". Other forms such as LayerData, FRM_Coordinates and FRM_Helical are switching the same references over to UnitConversions.AppTitle, UnitConversions.IsCalculated and UnitConversions.StageCount. This form has to follow, or it keeps depending on the old holder. That holder is probably going away.

I'll only swap the qualifier and keep the message text, the suffixes and the ALL/SECIND logic exactly as they are. I haven't checked the rest of this file for other AppState uses, so I need to look. A quick check is that the project builds and both dialogs still show the application title followed by the same suffix.